The shipping tests only cover the LTS XML customs report (SHP-7). Two other paths have no coverage. The first is the Excel customs report used by SHP-4 to SHP-6. The second is the XML parsing that SHP-11 applies to the warehouse's type 4 telegrams before it builds the track-and-trace mail. Both depend on SQL Server for their lookups, so neither job can run end to end in the test environment.

I want tests that run these two pieces directly. They should pin down the layout of the Excel sheet. They should also show that a telegram is parsed correctly, including non-ASCII text, and that input carrying a DOCTYPE is refused.

The SHP-7 test, LaLtsOrders_WritesTheLtsInvoiceOfTheOrdersInvoiceFile, builds its SelbeVel UBL invoice inline. That invoice has line 1 for item 1001 (3 × 100.00, tax 75.00) and line 2 for the freight item 1655 (40.00). The test writes it for order "L" + invoiceId, runs the "la-lts-orders" cycle, and checks the LTS XML. The Excel report reads the same kind of invoice file, so I want one fixture shared by both tests. I'll move the file-writing part into a private static helper, WriteInvoiceFile(invoiceId). The existing test keeps its random "LA" id and calls the helper. The new test uses an "LX" prefix so the two never produce the same order or output file name.

SHP-4 to SHP-6 can't run as whole jobs here because their waybill lookup needs SQL Server. The seam below that lookup is CreateCustomsReport.CreateLtsReportFromWaybill. It can take an order list directly, so I'll call it with "L" + invoiceId, CompanyCode.SelbeVel, false, "DHL", "", "2" and "excel". That needs usings for ClosedXML.Excel, ValsaTor.Shipping.Customs and ValsaTor.Helpers; the last one is probably where CompanyCode lives. I'm reading "2" as the colli count, and the test will confirm that through column 12. I'm not going to state what the other flag and empty string mean in the test's description.

The output should be SelbeVel-L{invoiceId}.xlsx in the configured CustomsReportFolder, with a sheet named "Customs". The main rule to pin is one row per invoice line. The freight item should behave as it does in the LTS path: it sets the freight amount and does not get its own row. So the sheet should have one header row plus one data row, and LastRowUsed should be row 2.

On row 2 I'll compare a selection of columns against the values the LTS test already expects for item 1001. Column 1 is the invoice id, then 2026-12-01, DKK, 1001, quantity 3, commodity code 95030070, origin CN, gross mass 6.48, and colli 2 in column 12. I'll compare with GetFormattedString so dates and numbers are checked as the sheet shows them. With a single item line, the colli lands on the first line by definition. A second real item would test that rule more sharply, but it would mean changing the shared fixture that the SHP-7 assertions depend on.

For SHP-11, the telegram read also goes through SQL Server, but ShippingBroker.DeserializeXml is callable on its own. I'll give it a Header of type 4 (SalesOrderInformation) for order S123. It has one Detail with material 2001, description "Blå maling", and a confirmed quantity of 2. The test should check that the order, material and description come back unchanged, including the "å", and that Qtyconf comes back as the decimal 2. I'll reference the type by its full name, ValsaTor.Wms.FromApport.T4.SalesOrderInformationHeader, rather than adding another using.

The second half of that test puts "<!DOCTYPE Header []>" in front of the same XML and expects DeserializeXml to throw. The outer exception is probably the serializer's InvalidOperationException, with an XmlException as the inner exception. I'll assert both types. That keeps the test from passing by accident if the call fails later for some unrelated reason, such as a type mismatch.